Each time the lobby's VIP window is opened again, the VIP girl does not come back to where she normally stands. The window also seems to react to the Facebook profile picture once more per opening. Reopening the window should look and behave exactly like the first opening.

When the window is disabled, OnDisable cancels every tween in _animList, but it leaves the window's handlers attached. Those are GetProfileImageResponseEvent on _gameController.FacebookController.CurrentUserImageFetched and OnUserLoggedOut on PanFB.UserLoggedOut, which are probably hooked up on enable. So every opening adds another copy, and the picture response runs once per past opening. I'll remove both handlers in OnDisable so each subscribe is paired with an unsubscribe. Removing a handler that isn't attached does nothing in C#, so a disable without a matching enable does no harm. I prefer this to a "subscribed once" flag, which would keep a hidden window listening.

For the girl, the entry setup probably shifts VIPGirl off her place the way it shifts FreeSpinSeg, but nothing animates her back. I'll add an easeOutBack moveLocalX tween that brings her to local x 0 and keep it in _animList so that OnDisable cancels it. This assumes 0 is her resting x, which I should check. A test should open and skip the window several times, open it once more and run a few seconds. It should then assert that her x equals the value from before and that exactly one CurrentUserImageFetched handler targets the VIP controller.